The toolbar on the class-registration list form does nothing. Delete, Save, Reload, Print, Export and Import are all wired to empty handlers, so clicking them has no effect. A user cannot remove a registration, save edits back to the database, refresh the list, print it, or move it in and out of a file. Each button should do what its label says. Importing should add the registrations from a file without disturbing the ones already listed, and those new rows should reach the database on the next Save.

Today every toolbar click handler in the "Phần xử lý thao tác" region is empty. The form already has what each button needs. The grid view `gridView_dangKyLichHoc` and its control `gridControl_dangKyLichHoc` show the list. `thongTinNenBindingSource` and `thongTinNenTableAdapter` sit over `qLTDHDataSet.thongTinNen`, so I can wire each button to existing members rather than build anything new. Delete becomes `DeleteSelectedRows` on the view, which only marks rows deleted in the table. Reload refills the table through the adapter. Print uses the grid's own print preview. Save first ends any pending edit on the binding source, then calls the adapter's `Update`. I wrap Save in a try/catch that shows the message with `DanhMuc.thongBao` as the caption, because a failed write should not crash the form.

For Export and Import I use XML through the DataTable's own `WriteXml` and `ReadXml`, picked through save and open dialogs. Import is the part that needs care. If I read straight into `thongTinNen`, the rows would collide with rows already loaded. The dataset gives `thongTinNen` a primary key of MaSinhVien plus MaLopHoc. So I read into a `Clone()` of the table, which has the same schema and key, and `Merge` it in. Rows whose key already exists are updated from the file instead of duplicated. Rows whose key is new arrive in the Added state, so the next Save inserts them. It is worth checking that reading into the clone leaves its rows Added and not Unchanged; otherwise Save would skip them.

`System.Data` has to be imported for `DataTable`. A test should import a file that has one existing key and one new key. It should then confirm that no duplicate appears and that only the new row is pending insert.